The game's UI scripts pass audio clip names such as "btnNormal" and "btnNormalBack" as string literals scattered across many panels. One typo makes a click silently play nothing, and renaming a clip means hunting every copy. The wanted outcome: every panel names its sounds from one shared place.

Today the endless-mode game-over panel calls AudioManager.Instance.PlayUIAudio with the literals "btnNormal" on replay and revive, and "btnNormalBack" when returning to the main scene. The same strings appear in the pause, settings, scores, guide, map, level and store panels. The store also has "btnSelect", "ui_fail" and "coins_pay", and the map uses a "map" music name. Nothing checks these at compile time. A misspelling probably just fails the clip lookup at runtime, and that is easy to miss.

I'll point every call at named fields on the shared Consts class and leave the call sites and their order as they are. In this file that means Consts.UIBtnNormal and Consts.UIBtnNormalBack. I'm choosing this over changing AudioManager to take an enum, because that would touch its lookup, which I still need to look at. The constants must keep the exact current strings so the clip lookups still succeed. The store's tip texts can move the same way. A quick check is that each button still plays its sound after the swap.